The contract screen's read-only check passes a hand-cast integer from the general AccessResourceType enum, tagged FscContracts, to authorizationManager.CheckAccountAndResourceAccess. It should name the contracts resource through the authorization API's own resource identifier, so it stays correct if numeric values drift. Access decisions must not change.

Right now the contract activity works out accessType by calling CheckAccountAndResourceAccess with (int)AccessResourceType.FscContracts, the account access name, ContractYear, FarmMasterId and CurrentFarm.CmpId. If the result is not AccessType.Modifiable, it makes the llScreen layout read-only. The cast to int throws away type safety. It ties this screen to how one enum's numbers line up with what the authorization manager expects. The same cleanup runs through other screens in this set, where loosely matched enum members are swapped for the intended ones, such as FarmContractSubType.Contract for the FcnType.

I am passing AccessResources.Contracts instead and leaving every other argument alone. I need to check that AccessResources.Contracts exists and that the overload takes it. I also need to check that it refers to the same resource as FscContracts did, so read-only behaviour stays as it is. The comment about CurrentFarm needing to be non-null still applies. A test should pin down that a user without modify rights on contracts for that year and farm still gets the read-only layout, and that a user with modify rights still gets an editable one.